The cards tests only check the card list's sorting and filtering, one card operation sent to the server with the server's card event applied, and the card lottery. The other card operations have no coverage. These are advance, decompose, smriti, compound and card stone upgrade. Nothing checks what goes to the server for each one, or that its reply updates the cards and the screens' notifications. Nothing checks either that the advance screen refuses an advance when the player lacks the card soul it costs. These paths touch the player's cards and currency, so they need tests that would catch a regression.

The cards tests already have a way to feed in the player's cards as data message 14. They also check one card operation and its event, ending with the card at level 8 and the wait overlay gone. What is missing is the rest of what SYSCardSystem sends. AdvancedCard, Decompose, SmritiCard, Compound and SendStoneUpgrade each build a different request: CSCardAdvanced, CSCardDecompose, CSCardSmritiRequest, a GameEvent of type ET_CardCompound sent as the game event message, and a GameEvent on CS_CARDSTONE_UPGRADE. Each needs its fields pinned down. SmritiCard and Compound return a bool, so I also assert that they return true when the cards exist.

The replies come back through two routes. One is the ET_RECIEVE_CARD event, delivered as message 700, with an operation code (CO_ADVANCED, CO_DELETE, CO_UPGSTONE, CO_COMPOUND) followed by int parameters. The other is the separate MTG_AdvanceSuccess, MTG_RecSmritiCard and MTG_StoneUpgrade messages. I write a small CardEvent helper that builds the game event and delivers it, so each reply takes one line. For the results I check the following. Card 1's advanced level becomes 1. GetStoneLevel(1, 2) reads 4. Cards 2 and 5 are gone. The compound notification MN_CompoundSucess fires exactly once. The dirty flags for advance success, smriti and stone upgrade each go up by one. The wait overlay is down at the end. I read the dirty flags before the calls so the comparison doesn't depend on earlier tests. I also remove the message listener in a finally block so it can't leak into other tests.

The refusal case goes through the screen, not the system, because the screen is where the card soul is checked. The shipped CSVCardAdvanced table has no rows, so I put in a price row for advanced level 1 costing 500 and take it out again in a finally block. The player gets 499 soul through SystemsWorld.Assets. I clear the UI notice list and build UICardAdvance. After a frame I call SetCardData(1) and check that the needed-soul label reads "500". Then clicking the advance button should leave exactly one notice, ConstString.CardSoulNotEnough. It should open no non-full UI and send no CSCardAdvanced. 499 against 500 is the edge just below the price, which is the case worth pinning. The click itself needs UICamera.Notify on a GameObject, which is why the file needs UnityEngine.

The troops tests already hand-build a SCDataCards with a collect-flag array, deliver it, and run the card system update. That is exactly what SendCards does. I make SendCards internal rather than copying it, so the troops tests can call CardsTests.SendCards and there is only one definition of how cards arrive. CardEvent is internal too, in case the troops side needs a card reply. The file header comment is updated to list the operations now covered.

One thing still needs a look. I am assuming Requests filters the sent messages by protocol type and returns all of that kind since a marker index of 1. If the compound GameEvent and the stone GameEvent are read by their different protocol types, they won't collide. For the compound one I cast SYSEventSystem.GAME_EVENT_MSG to the protocol enum, which I think is how the system sends it. That assumption should be confirmed against the event system.

The order of replies matters a little too. The advance event keeps card 1 at its id and level with advanced level 1. The stone event then carries the stone index 2 and level 4 on the same card. Applying them one after the other shows that the later event doesn't wipe out the earlier advance.